Computing the MD5 of a file can hang forever if the file yields fewer bytes than the size reported when it was opened, for example when it is truncated while being read. Hashing should finish in every case, not spin indefinitely.

The hashing loop opens the file through _fileStreamWrapper and takes FileSize as bytesLeft. It then calls ReadBytes in blocks of ReadBlockSize, appending each block to md5 and subtracting the count from bytesLeft until that reaches zero. If ReadBytes returns 0 before bytesLeft is used up, because the file shrank or the wrapper hit end of stream early, bytesLeft never changes and the loop spins forever. The existing comment already admits this.

I'll stop the loop as soon as ReadBytes returns zero or less, before appending, so md5 never gets a zero or negative length. Re-checking the size on every pass would add calls to the wrapper and still not handle a read that returns 0. With this fix the hash covers whatever bytes were actually read, and the comment should say so. A test should mock the wrapper to report a FileSize larger than the data and return 0 after the real bytes. It should check that the method returns, and that the hash matches those bytes.